The antacid neutraliser controller in the stomach chemistry module, and the tracer scan, have no automated coverage in the scripted-run test suite, so a regression in either would go unnoticed. Tests are wanted that drive both through the headless runner the way a learner would. For the antacid scene they should check that picking an antacid shows its equation and a safe final pH, that reset brings the stomach back to danger, and that the cards page on to a fourth antacid. For the tracer they should check that scanning stays blocked until the fertiliser is applied and then completes cleanly.

The suite already drives components through Run.Start with --add and --field, then sends input and reads widget state with Show, as the earlier tests that check verdictText and ScriptExceptions do. The antacid controller needs its card buttons and name labels wired by field, so I will put that startup in one helper and build the type name from a single constant instead of repeating the long string three times. The tracer is a one-off, so a local constant inside its test is enough.

For the antacid I want three behaviours. First, the third card is labelled Calcium Carbonate. After clicking it and waiting 150 frames, the equation shows CaCO₃ and CaCl₂, the state text reads pH 4.5, the badge says SAFE, and no script exceptions are thrown. I match on substrings such as text="SAFE" and "(pH 4.5)" so the test does not depend on the rest of the rendered line. Second, after neutralising with card1 and pressing resetButton, the badge goes back to DANGER at pH 1.5. Third, the next-page button moves Sodium Bicarbonate into name1 and then shows as disabled, which tells me the list ends on that page. The 150-frame wait is my guess at enough time for the reaction animation to settle. If the animation runs longer, that count is the first thing to check.

For the tracer I set scanSeconds to 0.5 so the run stays short, and 40 frames should then cover it. The key edge case is the gating. Before applyButton is clicked, scanButton must be disabled. After apply, scan, and the wait, messageText should contain the check mark and no exceptions should be logged. No production code changes; this is coverage only.